Cancelling the photo picker or the camera can leave the app stuck in the "picture is processing" state. A background step that turns the flag on after a second still fires even when the user has already backed out. Photo dates from EXIF also fail to parse on devices with some regional settings, so photos end up with no date. A camera photo whose EXIF data cannot be read breaks the whole capture instead of simply skipping the location. A cancelled pick or capture should leave the processing state off, dates should parse on every locale, and bad EXIF should not stop the photo from being used.

Right now both the pick path and the capture path start a fire-and-forget Task.Run that waits 1000 ms and then sets App.ExpensesFolder.expenseInfoPart.CameraPictureIsProcessing to true. When the picker or camera returns null, the code sets the flag to false and returns. If the user cancels in under a second, the delayed task runs after that and sets the flag back to true, and nothing clears it. The comment in the pick path already admits this. The flag should only turn on while a returned photo is still being handled.

I'll give each path its own CancellationTokenSource, pass its token to Task.Delay, and cancel it in the null branch before clearing the flag. I could track the task and await it, but that would make the cancel path wait out the delay for nothing. A token ends the wait at once. The cancelled delay throws TaskCanceledException inside a discarded task, so nobody observes it, and that is acceptable here. When a photo does come back, the token is never cancelled, and the flag still turns on after a second as it does today. A very narrow window remains: the delay may have just finished but the assignment has not yet run at the moment I cancel. It is much smaller than the current one-second gap, but a test can still hit it on rare timing.

The EXIF date comes in the fixed format "yyyy:MM:dd HH:mm:ss". Parsing it with CurrentCulture can fail where the culture's separators or calendar differ, and that sends the date to DateTime.MaxValue. InvariantCulture is the right choice for a fixed machine format.

In the capture path, ExifReader.ReadJpeg can throw on images with missing or malformed EXIF. I'll wrap the SetGpsLocationfromImageInfo call so a failure only skips the GPS data. Because the stream is rewound afterwards, the photo bytes still get copied. The catch variable goes unused, and the compiler may warn about it. I should check whether the pick path reads EXIF in a way that also needs protecting. Tests should cover several things: a cancel within a second leaves the flag false after the delay has passed, a returned photo still sets it true, an EXIF date parses under a non-invariant culture, and a JPEG without valid EXIF still produces a result.